The race info panel's distance line is broken. It asks the track entry for `LapDistance`, but the track data does not provide that member. The panel should show the race's total distance, which is the lap count times the track's lap length, so players can see how long a race is before choosing it.

The panel builds `RaceInfoLabels[2]` from two parts. The first is the `RaceLaps` entry at `LapCount-1`. The second is `Localiz.GetLocalizeRaceDistance(LapCount, RaceDatabase.Tracks[TrackID].LapDistance)`, which multiplies the laps by the lap length and formats the result through `Dict["RaceDistance"]`. The track's lap length is probably exposed as `Length`, so I read that instead. I could add a `LapDistance` alias to the track type, but that would leave two names for one value. Reading the existing member is the smaller fix, and it keeps the panel in line with how the track data names things.

I still need to check two things about `Length`. First, it must be the length of one lap, not of a whole race; otherwise the multiplication counts the laps twice. Second, it must be in km and a number the float parameter accepts. Reverse tracks should probably use the same length. The `LapCount-1` index still assumes at least one lap. A test should take a track with a known `Length` and lap count and check that the label equals the laps text followed by the formatted product.